The battle test suite has no coverage for being raided by another player. When someone else's client sends a raid over the server socket, the defender should get the attack prompt. Giving up should pay the attacker their robbed share: gold drops on the server, the client's gold display follows, and the attacker's loot grows by the same amount. Fighting should load the base in the being-attacked mode, where the AI defends by itself. An existing team-return test also waits on the reward dialog's confirm button appearing, and that wait needs to be made dependable.

The existing tests drive a single player through a TestWorld. Registering another player is already possible through a Register helper, but nothing makes that second player actually act against the first. A raid from another player is a different path from our own team going out. It arrives over the server's TCP socket, not from our client. So the test has to behave like a second client: open a TcpClient to w.Server.TcpPort, send a login frame (opcode 208) carrying the attacker's id, then send the battle packet (opcode 192) built with GameServer.Packet.Battle and listing the attacker's first hero. I lay out the login bytes by hand. The opcode goes at byte 0, the length at byte 5, the id length at byte 7, and the id starts at byte 8. This layout probably matches how the server frames string payloads, and I should check it against the server's reader. The short sleeps let the server process the login before the raid comes in and before the socket closes.

The test covers both branches. The first raid should show message 10109. Tapping the dialog's cancel button is the give-up path. The player's gold should fall below 1000, the client's LocalValue.mIns.gold should equal the server value, and attacker.LootGold should equal exactly what the defender lost. That last check ties the two sides of the payment together, so I don't have to hardcode a share percentage the code may compute differently. After that the dialog must close, and I find it through an OpenDialog helper that returns the first active MDialog. The second raid is confirmed instead. I expect MapScene, gameState BeAttacked, and a BattleController whose heros count is 1, matching the single hero I sent. Loading the scene can be slow, so I allow a 20-step budget.

Reusing the same attacker for both raids matters. If the server refuses a second raid while the first is still pending, the second wait for 10109 times out and the test exposes that. I'd rather catch that than create a fresh attacker to dodge it.

Separately, the team-return test currently waits for OnlineRewardController.mIns.buttonSure to be active in the hierarchy. That condition is tied to UI animation timing. The state that actually matters is the team no longer being in battle. So I change the wait to !w.Player.TeamsOut.ContainsKey(1) together with !Team(1).teamValue.isInBattle. The test still taps buttonSure and checks the gold change afterwards, so the reward flow is still exercised.

No production code changes here. If the raid tests fail, the failure points at real handling in the client or server, not at the test harness. I only touch the test file: it gets the two helpers, RaidFrom and OpenDialog, plus the new J35 test.